Turrets count as "facing" whenever the turret's heading is numerically below the ship's, even when they point far off to one side. The check should be symmetric: within 20 degrees of the ship's heading either way, across the 0/360 wrap. Otherwise turrets can fire when they shouldn't.

In Update I subtract the ship's euler y from the turret's. Both lie in 0 to 360, so the difference lies in -360 to 360. Condition1 tests difference < 20, so every negative difference passes. A turret at 0 on a ship at 100 gives -100 and counts as facing. Condition2 only catches the positive wrap above 340, never the negative one near -340. LogicallyFacing is the OR of the two, so it is wrong for any turret turned more than 20 degrees the "lower" way.

Taking Mathf.Abs of the difference in both tests fixes both directions. It keeps the existing two-condition structure, and |diff| > 340 covers the wrap on either side. A wrap-aware signed angle helper would also work but would mean rewriting the logic rather than correcting it. The bounds stay strict, so exactly 20 or 340 does not count.

MegaWeaponLook has the same comparison, so it needs the same fix. A test should rotate the ship, for example to y 100. It should then assert that a turret left behind reads not facing while one that is aligned reads facing.